The Datevschlüssel class no longer compiles. Its catch clauses name ZephirConstraintException and ZephirDuplicateEntryException through DatabaseLibrary.Base, but the database library now exposes these exception types under a different namespace. Deleting a key that is still in use and saving a key number that already exists must keep producing the same translated, user-facing error messages they do today.

Datevschlüssel catches two database exceptions by their fully qualified names. When the delete from Datevsteuerschluessel fails, it catches DatabaseLibrary.Base.ZephirConstraintException and rethrows an ApplicationException saying the key is already in use. In the two save paths it catches DatabaseLibrary.Base.ZephirDuplicateEntryException, calls Rollback_OBSOLETE and reports that the number is already taken. These exception types now live directly in the DatabaseLibrary namespace, so the old qualified names no longer resolve. The same rename applies in the other FiBu setup classes.

I'll change only the qualifier, to DatabaseLibrary.ZephirConstraintException and DatabaseLibrary.ZephirDuplicateEntryException. That leaves the catch order, the rollback and the messages as they are. Adding a using directive and shortening the names is another option, but the file already writes everything fully qualified, and a short name could clash with other imported namespaces. The wrapped ApplicationException in the delete path keeps the original exception as its inner exception. A useful test would delete a Datevschlüssel that is still referenced and check for the translated "cannot be deleted" message. A second test would save a duplicate key number, then check that the rollback ran and that the duplicate-number message appears.